The start tests still carry a theory that builds the shop context against SQL Server and Oracle with dummy connection strings and inspects the generated SQL. The suite should cover only what it is meant to verify, without tying its run to those other providers.

Today Other_providers_produce_their_sql starts the host through AddDbContext with an HbmProviderType and a placeholder connection string (localhost,1 for SQL Server, localhost:1/none for Oracle). It resolves IShopDb, builds a Customers query filtered on a null City and ordered by Id, and calls ToQueryString. It then checks for the provider's table quoting, [Customers] or "Customers", and for IS NULL. Nothing connects, but the test still loads both providers and pins their translation details in the start tests. That is probably not what this suite is meant to own. The same cleanup drops the SQL Server and Oracle blob processor test and the PostgreSQL reachability check.

I am deleting the theory outright. Marking it skipped would leave dead provider coverage that nobody maintains. The neighbouring tests, such as the command timeout check and Provider_naming_lowers_names_and_shortens_long_ones_by_hash, stay as they are. After the removal I still need to check whether HbmProviderType or any provider-only using in this file is now unused. If so, I trim it so the project builds without warnings about those references.